Three catch blocks in this file pass a bare numeric 1 as the log category to Logger.WriteLog. The number says nothing about what kind of entry it is. Error logging here should state plainly that these are error entries, so the calls are readable and consistent with the named log categories.

There are three catch blocks, one of them in StartGame. Each calls Logger.WriteLog(1, "Error : {0}", ex.ToString()). The first argument is a magic number, so a reader has to know that 1 means an error entry. If the numbering behind Logger ever shifts, these calls would quietly log under the wrong category. The LogType enum has an ERROR_LOG member, and I should confirm it actually maps to the category that 1 selected so behaviour stays the same. Passing LogType.ERROR_LOG makes each call's intent obvious and lets the compiler catch mistakes.

I'm changing only the category argument. The format string and ex.ToString() stay as they are, so the written message text doesn't change. I want all three calls switched together so none keeps the literal. Other files may still pass raw integers to WriteLog and need a look, but this file has no other code changes. A test, or just a quick check, should confirm that an exception in these methods still produces an entry in the error log with the same text.